Setting the text of an EOCR2Word from C# does not go through correctly, because the string is handed to the native SetText entry point in a form that does not match what it expects. The text a user assigns should reach native code intact, and errors should still be reported as exceptions.

Right now the EOCR2Word text setter marshals the value into extc_value and registers it with extcDranelorPtrAllocations for later cleanup. It then passes extc_value by value to ExternC.eVision_EOCR2Word_SetText__StringConstRef. The native function takes a const reference to a string, and the ExternC declaration probably takes that parameter by ref, like other by-reference arguments in the wrapper (the vector calls pass ref extc_transforms, for example). Passing by value means the call does not line up with that signature. The fix is to pass ref extc_value. Nothing else changes: the logging, the deletion registration and EException.CheckThrowFromIntPtr on the return value all stay as they are.

I still need to check the ExternC declaration to confirm it is ref and not in or a plain IntPtr. I also want to check other StringConstRef setters for the same mismatch. A test should set text on an EOCR2Word, read it back and get the same string, including an empty string and non-ASCII characters.